The tile-download code that estimates map sizes and fetches map and height-data tiles for a bounding box is hard to follow. Its locals are named text, text2, array, num through num9, and its two nested name-mapper classes carry meaningless numbered suffixes. Anyone debugging a wrong size estimate, odd progress values or an aborted download has to work out what each variable means. I want every local, parameter and nested class to have a name that says what it holds, with no change in behaviour: same size strings, progress values, tile ranges and abort rules.

Right now the class works but reads badly. In addItemsForOneZoomStep, a one-element int array called array carries the progress maximum back out of getEstimatedMapSizeString, and text and text2 hold the display name and the size string. getEstimatedMapSizeString computes a pixel width and height from the two bounding corners, then bytes per tile as mTiledHeight squared over two, a ceiled tile count, and a megabyte figure. It returns "< 1.0MB" below 1.0, otherwise "ca." plus a one-decimal value and " MB". Every one of those quantities is a numbered num. load and loadMap do the same with the column and row bounds, the reversed map index, the directory, the progress counter and the consecutive-failure counter.

The need is readability, not a fault. So I rename by meaning and touch no expression. The names follow what the arithmetic already does: width, height, bytesPerTile, tileCount, megabytes; colStart, rowStart, colEnd, rowEnd for the tile bounds; mapIndex for mMap.Length - i - 1; directory for the slash-terminated folder; progress for the value passed to mProgress[zoomLevel].setValue; failuresInARow for the counter that success resets and that triggers the abort once it goes past 10 in the catch path. The loadMap parameter filename is really a ColRowNameMapper, so it becomes nameMapper. The two nested mappers become MapTileNameMapper, built from a MapDescriptor and a directory, and ElevationTileNameMapper, built from an IElevationModel.

I could add helper methods or restructure loadMap's nested break/continue flow while I'm in here. I won't. The comments around the loop describe fairly delicate control flow: the break that comes back for each remaining column, the continue that keeps a failed download away from the existence branch, and the abort threshold. Renaming alone keeps the change easy to review. A behavioural edit in the same pass would hide among the renames.

Scoping needs care. In load, colStart and the other bounds appear both inside the for-loop body and inside the later if block for the default elevation model. Those scopes are siblings, not nested, so C# accepts the reuse. The same goes for colRowNameMapper, which is already declared in both places. In loadMap, the swap temporaries live in two separate if blocks, so one name works for both. None of the new local names in load shadow a field that I can see, but I should confirm there is no field called progress or directory before settling on them.

Other code may be affected. The nested classes are public, so renaming them changes a public type name. Anything outside this class that constructs ColRowNameMapper__1 or ColRowNameMapper__2 still needs a look, and so does any caller of loadMap that passes the last argument by name as filename. I expect only load creates these mappers, but I'll search the project to be sure. loadMap is virtual, so overrides in subclasses keep working, since the parameter name plays no part in overriding.

Tests should pin down behaviour that must not move. For a fixed bounding box and tile height, getEstimatedMapSizeString should return the same string and write the ceiled tile count into the out array. That includes the "< 1.0MB" branch and the case where the array is null or empty. loadMap should visit the same inclusive column and row range even when the corners come in reversed order. The progress value should step by one per tile, and the run should stop after the same number of consecutive failures.